If a single clip is loaded on its own before its whole set, loading that set afterwards leaves the set incomplete. This applies to music, SFX and VO alike. For example, loading "ui-click-1" from the All SFX set first and then calling LoadSFXSet on All yields a set that holds only that one clip. Every other clip in the set is quietly missing and fails to play later. Loading a set should always end with every clip the manifest lists for it, whatever was loaded before. Clips already present should be kept, not duplicated.

Right now LoadMusicSet, LoadSFXSet and LoadVOSet each turn the enum value into a folder string by replacing "__" with "/". They then check whether the matching stored-sets dictionary already has that folder. Only when the folder is absent do they add an empty inner dictionary, read the manifest, and add every clip whose directory matches the folder. If the folder key exists, the whole method does nothing. The old comment says this guard is there to avoid reloading a set that is already loaded.

The guard breaks once a key can exist without the full set behind it. LoadMusicClips, LoadSFXClips and LoadVOClips probably create the set entry and put only the requested clip in it. After that, ContainsKey is true, the set loader takes the key as proof the set is done, and skips the manifest. The result is a set with one clip that looks loaded. That key can't tell "fully loaded" apart from "partly loaded", so the early return is not a valid shortcut.

My fix is to make the ContainsKey check responsible only for creating the entry. The manifest scan then runs every time. For each matching path I add the clip only when the inner dictionary doesn't already hold that clip name. This merges into whatever is there and keeps existing AudioClip references. I considered a separate "fully loaded" flag per set. It would mean more state to keep in sync across three categories, and the per-clip loaders would need to know about it. I also considered having the per-clip loaders avoid creating the entry, but other code likely relies on that entry to find the clip. The merge approach is local to these three methods and needs nothing else to change.

There are some edge cases. Calling a set load twice now re-reads the manifest and walks every line instead of returning at once. That is a real cost, but it's small, since Resources.Load of a TextAsset is probably cached and clips that are already stored are skipped. A set with no matching manifest lines still ends up as an empty entry, because the entry is created before the scan, so it still counts as loaded. There is one behaviour change. Before, Dictionary.Add would throw if the manifest listed the same clip name twice in a set. The ContainsKey check now skips the second one, so that old comment about throwing has to go. The remaining Add calls can't throw anymore because they are guarded. The manifest is still dereferenced without a null check, so a missing manifest file still fails the same way as before.

All three methods need the same restructuring: music, SFX and VO, each using its own folder constant, stored dictionary and manifest name. The comments above each ContainsKey should say which clip loader can leave the entry behind. The per-clip loaders themselves stay as they are, though it's worth checking that they key clips by the same bare file name as the set loader, which is the text after the last slash. If they don't, the duplicate check won't match and a clip could end up stored twice under two names.

The test should load one clip per category before its set: "ui-click-1" from CuriousSoundSFX.All, "hub" from CuriousSoundMusic.All, and "tut-connection-1" from CuriousSoundVO.Tutorials. It should then call the three set loaders and go through the existing play, loop, cross-fade and VO-chain steps. If those steps use other clips from the same sets, they only pass when the rest of each set really got loaded, which is exactly the regression to guard against.